The Dixon-Coles dynamic JAGS model only works for a standard 20-team double round robin. Its match-specific JAGS data is always built for 38 rounds, and its round count assumes every team plays the same number of matches, so leagues of other sizes or with uneven schedules fail or get cut short. It also crashes on any match with fewer than eleven player-match records when no probable line-up is stored. The model should handle any stage's schedule, and should tolerate matches with sparse player data instead of failing the whole run.

Right now NoRounds is computed as NoMatches / NoTeams * 2 and cast to int. That is only right for a balanced double round robin, and the cast truncates anything uneven. Separately, GetMatchSpecificJagsData ignores NoRounds and hard-codes gameMatrixLength to 38. The existing comment says the copy reads SortedGameMx columns 0 to 37, so a stage with fewer rounds throws, and one with more has its extra columns silently dropped. The match loop's fallback, used when no probable line-up is stored, indexes the first eleven entries of homePlayerMatches or awayPlayerMatches without checking the count, so it throws for a side with fewer rows.

The real quantity the matrices need is the largest number of matches any single team plays, because each team's rounds fill its own row. So I will set NoRounds to the maximum over Teams of the matches involving that team. For a 20-team double round robin this still gives 38, and an uneven schedule now fits too. gameMatrixLength then becomes NoRounds rather than 38. Adjusting the constant would only move the problem somewhere else. The fallback line-up becomes an else-if that requires more than ten rows. Without that, homeTeamAttack and awayTeamAttack probably keep their initial value, and I need to check that the scale computed from them further down stays sensible in that case. An empty team list makes Max throw, so that path still needs a look.

The RueSalvesen models have the same three assumptions and get the same treatment. Tests should cover a stage with a team count other than 20, an uneven schedule where one team plays more matches than the average, and a match with fewer than eleven player rows and no stored line-up. A 380-match, 20-team stage should still give 38 rounds.